When "and" is chosen to combine the jaw thrust and head tilt conditions, the generated code can never be true, because each clause demands a different signal number at once. "And" should fire on either signal and still check both positions; "or" must stay unchanged.

getAssociatedCode builds one line from two clauses, jaw thrust first and head tilt second. Each clause is a pair: a test of $SigNo against its own signal constant ($S_JAWTHRUSTPOS or $S_HEADTILTPOS), and a test of that input's position against $T_Up or $T_Down. The clauses are probably joined by "&&" when AndRadio is checked. A single event carries only one $SigNo, so requiring it to equal both constants means the combined condition is never met. With "or" the per-clause signal tests are correct and should stay.

When AndRadio is checked I finish building the line as it is now. Then I strip the two "($SigNo == …) && " fragments and put one leading test in front that accepts either signal. The "and" case then reads: either signal arrived, jaw thrust at its position, head tilt at its position. Patching the built string, instead of writing a second way to build it, keeps the up/down branches in one place. The downside is that the removal depends on the exact text of those fragments, so the summary comment needs updating too. getAttributes and getIdentification probably still need a look for the same "and" handling.

A test should check that with "and" the result begins with the either-signal guard and has no per-clause signal tests left. It should also check that the "or" output is unchanged.